The list of pattern-and-factor pairs on SAPLoadCase is a field called `env`. The name does not say what the list holds, and in load-case code it reads like "envelope", which is a different thing. Please give it a name that says it holds the case's load patterns with their scale factors. Behaviour must stay exactly the same, including in the subclasses and the importer that fill the list.

SAPLoadCase keeps an internal `List<PatternAndFactor>` named `env`. The list-based constructor fills it, using a factor of 1 when the factors list is shorter than the patterns list. LoadArrays builds the types, names and factors arrays from it and returns its count. Every entry is a pattern with a scale factor, so `env` misleads anyone reading it, especially next to envelope combinations. The m-prefix style is already used here, for example `mFactor` on PatternAndFactor, so I'll rename the field to `mPatternFactors` rather than wrap it in a property or change its type. That keeps the rename mechanical.

The field is internal, so every use inside the assembly has to follow. The constructor and LoadArrays in this class need updating. So does SAPLoadCaseMultiStepStatic, whose constructor calls AddRange with its multi-step loads. So does the importer that adds `new SAP.PatternAndFactor(sp.ID, factor)` while parsing. I'll also search for any other `env` references, such as friend assemblies or reflection on the field name, since the compiler won't catch reflection. No test should need new logic. The existing checks of LoadArrays output, the defaulted factor of 1, and multi-step cases should pass unchanged.